On the goods bill page, editing the total amount recomputes price or discount without first checking the typed amount. If the total is blank or not a number, the page errors out or works from a stale session value. Bad input should instead show a message box and stop the recalculation.

Today TBTotal_TextChanged calls ValidateTableBody and returns if that fails. It then branches on Convert.ToDecimal(Session.Contents["price"]) to decide whether to derive the price or the discount from the total. Nothing in this handler validates what the user just typed into TBTotal or writes it to session as "total". So the recomputation probably reads an older or missing total and gives wrong figures, or throws when the conversion fails.

ValidateDataBody already takes a control id, a display label and a session key. I'll call it for TBTotal with label 金额 and key "total" right after ValidateTableBody, so the rest of the handler reads a fresh value. I'll wrap the call in try/catch, since it probably reports bad input by throwing. On failure I'll show ex.Message through Common.MessageBox and return before anything is recomputed. I also need to update the summary comment to say this handler writes session too.

Tests should cover three cases: a non-numeric total shows a message and leaves price and discount unchanged, an empty total does the same, and a valid total updates the derived field.